On the stage select screen built for play tests, the stage buttons are named from zero, so the button for stage 3 is called "StageBtn2". That makes tests awkward and misleading: "tap StageBtn3" should open Stage3, and a check over buttons 1 to 24 should match stage numbers. The buttons need names StageBtn1 through StageBtn24, one per stage. Their order in the manager's list and the stage each one opens must not change, and the album thumbnails should keep their current names.

The scene builder makes each group of buttons with Buttons(first, count, prefix, tap). It names each button prefix plus i over Enumerable.Range(first, count), and passes that same i to the tap factory. Every caller passes 0 for first. So the stage buttons come out as StageBtn0 to StageBtn23, and the thumbnails as Thumbnail0 onward. Stage numbers start at 1, so the stage button names are off by one.

The parameter that looks like the fix is first, but passing 1 would also shift the i handed to the lambda. That i drives each button's tap. StageSelectManager presumably maps a 0-based index to a stage, and that mapping would break. The name has to be separate from the index. So I'll drop first, run i from 0 to count-1, and take a name function from i to string. StageSelect builds "StageBtn" + (i + 1), while ItemLibrary and PictureLibrary keep "Thumbnail" + i, so their names stay the same. The doc comment should stop saying buttons are named prefix plus index.

Anything else that looks up a stage button by name, such as the manager or other tests, still needs a look for the old 0-based names. A test should pin down three things. After seven clears, StageBtn1 to StageBtn8 have their EventTrigger enabled and StageBtn1 to StageBtn7 show OK. Tapping the locked StageBtn9 stays on StageSelect. Tapping StageBtn3 loads Stage3.